Skins cannot yet be swapped at runtime by handing a Spine slot a plain Texture2D. For a region attachment, the texture should be painted into the attachment's atlas page at the region's position, with colours premultiplied by alpha to match the Spine/Skeleton shader, and the slot should keep its attachment. For a mesh attachment, the slot should get its own copy of the mesh, backed by a material that uses the new texture. Each operation should do nothing and return null when the slot holds the wrong attachment kind. This lets characters be re-skinned from loose images.

Two paths are needed because the two attachment kinds work differently. A region attachment samples a sub-rectangle of a shared atlas page. The cheapest correct swap is to write the new pixels into that page: each region UV scaled by the page size gives a pixel corner, and the region width and height give the extent. A mesh attachment can instead be handed a fresh material that wraps the texture, since its UVs can span the whole image. I still need to confirm whether the page is reached through the AtlasRegion's page.rendererObject or through the material's mainTexture. Both are probably involved, since the material carries the page texture.

For the region path, the texture's pixels must be premultiplied, so r, g and b are each multiplied by a, because the Spine/Skeleton shader expects premultiplied alpha. Pixels outside the region must stay untouched. The slot must keep the same attachment object, since only the page changes. The method returns null here because no new material is created. I am choosing to paint into the page rather than build a separate material per region. Separate materials would break batching and would also need the attachment rebuilt.

For the mesh path, I copy the existing MeshAttachment and keep its name and the same triangles array. I build a material from the texture, wrap it in an AtlasPage and AtlasRegion sized to the texture, and rebuild UVs from RegionUVs over the full texture. The V coordinate comes out flipped, so region UVs 0,0 / 1,0 / 1,1 become 0,1 / 1,1 / 1,0. The new mesh goes onto the slot, and the material is returned to the caller. Copying matters because the source mesh may be shared by other skeletons. Each method has to check the attachment type first: the region method returns null for a mesh, and the mesh method returns null for a region, leaving the slot alone in both cases.

The tests should pin the following. The region case uses an 8×8 page with UVs at 0.25 and 0.5, so every texel must land premultiplied at the expected page offset, and a neighbouring pixel must stay transparent black. The slot's attachment must still be the same region. The mesh case must check that the attachment is a new object with the same name and triangles, and that the material's mainTexture is the texture. It must also check the atlas region's page, the atlas region's size equal to the texture's, the flipped UVs, and the null returns when the type does not match.